The radians-to-degrees factor 57.29578 is written out as a bare literal in six places. It is used for the accelerometer/magnetometer azimuth and tilts and for the rotation-vector yaw, pitch and roll. The factor should have one shared, named definition, so readers see what it means and every conversion stays the same.

Today the orientation handling multiplies the raw radian values by the literal 57.29578f in two spots. One is where mAccMagOrientation feeds azimuthingAngle, tiltY and tiltX, with tiltX negated. The other is after SensorManager.GetOrientation fills values, which feeds Yaw, Pitch and Roll. The comment near the first spot explains the number as about 180/π, but the second spot has no such hint. If someone edits the precision in one place, the two outputs could quietly drift apart. The plan is to reference a named value on the shared Constants class in all six places. The sign on tiltX and the index mapping stay as they are.

I still need to check that Constants has, or gets, a float named OneEightyOverPi. It should hold the same value, so the results do not change. Using a float keeps the products float, so no casts are needed. Another option is a helper method, but that would mean more churn for a one-factor multiply. A test should confirm that a known radian input, for example 0.5 giving about 28.6 degrees, comes out the same as before.